The FTP client works out the bare server name or IP from the configured ServerName (the "ftp://" prefix stripped and slashes trimmed) in two separate places. One is where the control connection is opened. The other is where the TLS handshake checks the server certificate. The two copies can drift apart, and then the client would connect to one host but check the certificate against another. I want both places to get the host from a single definition. Behaviour should stay as it is today.

Right now, connecting builds the host string inline with m_FtpClientSettings.ServerName.Replace("ftp://", "").Trim('/') and passes it to ResolveServerIP. The method that wraps a stream in an SslStream repeats the same expression as the target host for AuthenticateAsClient. They match today only because someone typed the same thing twice. If anyone later changes how the prefix is handled, for example to cover another scheme or letter case, in only one of those places, the resolved endpoint and the name used for certificate validation could differ.

I'll add a private read-only property on FtpClient that returns that normalised string, and use it in both spots. A property fits better than caching the value in a field at construction, because it reads the current settings each time. That way any later change to ServerName is picked up, just as the inline expressions pick it up now. In the connect path I'll keep the local serverNameOrIP variable and assign it from the property, so the code that follows is untouched. The logic itself is kept exactly as it is, so edge cases like "FTP://" in upper case or a trailing path act as they do today; fixing those is a separate change. A test should check that for a setting such as "ftp://host/", the name passed to ResolveServerIP and the certificate target host are both "host".